Bullet sprites never get their size or turn set as the bullet flies. The scaler should grow each sprite from its lerp-from size (or from nothing) to full size over the lerp time, or follow a driving factor when one is given. It should also let a bullet's sprite spin at a set rate per second, so projectiles visibly animate.

BulletSpriteScaler sets UpdateBucket to 8 in its constructor, but it has no per-frame Update, so the node's Scale, Location and Rotation are never driven. The fields it needs are probably already there: _lifetime, _factorFrom with _factorFromExponent, _lerpTime, _lerpScaleFrom and _baseOffset. I'll override Update. It adds root.Clock.DeltaTime to _lifetime, so the scaler runs on scene time like SceneSpriteRenderer does when not in real time. Then it computes a factor f. With a factor source, f is its Factor raised to the exponent. Without one, f is the lifetime divided by _lerpTime, clamped to 0–1.

Edge cases come next. A zero _lerpTime would divide by zero, so then f is just 1. If a lerp-from scale is set, Scale lerps from it toward Vector2.One. Otherwise it is (f, f), so the sprite starts with no size at f of 0. Location is reset to _baseOffset each frame. For the turn, I'll add an init-only Spin angle and set Rotation to Direction.Zero plus Spin.Radians times elapsed seconds. Tests should pin down the scale at time zero, after the lerp time and with a zero lerp time, plus the rotation after one second.